In the voice settings form, the list that collects installed SAPI voices for the voice combo box is held in a local variable named `eRate`. The name suggests a speech rate. In fact the list holds voice entries, each with a display key and a voice name. Anyone reading the code to follow how the SAPI and MSSP voices are merged, de-duplicated and bound to the combo box is misled by it. Please give this list a name that says what it holds. Behaviour must stay exactly the same: the same voices are listed, in the same order, with the same saved selection.

The code builds a list of `DictionaryEntry` items. It first fills the list from the installed voices, using the voice name as both key and value. It then adds MSSP voices, keyed by culture display name, but only those that `MSSPControl.IsVoiceMSSP` accepts. Before adding any voice it checks the list and skips values already present. After each engine's pass it scans the combined list for `voice_setting.so_englishvoice` to find `index`. The list becomes the `DataSource` of `comboBoxSAPIVoice`, and `SelectedIndex` is set only when the list is not empty. Nothing in that flow concerns a rate, yet the variable is called `eRate`. That name is the whole problem.

I'll rename it to `voiceEntries`, which matches what it stores and sits well next to `comboBoxVoice` and `comboBoxSAPIVoice`. I considered names tied to the combo box. I rejected them because the list also drives the de-duplication checks and the index search, not only the binding. I'm not restructuring anything while I'm here. That includes pulling the two duplicate-check loops into a helper, tidying the index search, or splitting out the ListViewItem priority setup. Keeping this a pure rename makes it easy to review and leaves no room for a behaviour change.

Every use has to move together. That means the declaration, both `foreach` duplicate checks, both `Add` calls, both index-search loops, the `DataSource` assignment, and the `Count > 0` guard. Missing one would fail to compile, since the old identifier would no longer exist. That is a useful guard. The variable is local to this method, so nothing outside it refers to it. I'll still run a search for `eRate` to confirm that. The same cleanup of unclear local names is happening in the sibling forms, where `pSs` becomes `result` and `nIKB` becomes `remainingBytes`. This change fits that.

Edge cases are unchanged because the logic is unchanged. An empty list still leaves `SelectedIndex` untouched. A voice that appears in both engines is still added only once. If no saved voice matches, `index` keeps whatever value it held before these loops. A rename cannot move any of these.

Any check should confirm that behaviour is identical. Opening the settings form should list the same SAPI and MSSP voices in the same order, and preselect the saved English voice as before. With no voices installed, the form should open without an exception. A clean build is the main proof that every reference was renamed.